The elliptical linear equipment definition does not describe its cross-section outline, with or without ice, and cannot give the surface it presents on a projection plane. Without these it cannot take part in surface and load calculations the way rectangular equipment does. Elliptical equipment should supply both, centred on its path.

Today the elliptical definition only reports an area through GetSectionArea, from HeightDiameter and WidthDiameter. The rectangular and ADA-section definitions are gaining GetSection(iceThickness) and GetProjectedSurface overrides. The shared base is gaining GetProjectedSectionSurface, which sweeps any section's extent across a plane. So this class probably has to provide the same two members. I build the outline as a polygon centred on the path: the width half-axis on X and the height half-axis on Y, each grown by the ice thickness. I sample it at 20 evenly spaced angles, which is enough for a projected width. For the projection I delegate to the base helper rather than writing ellipse-specific geometry. That keeps rotation and plane handling identical across all equipment types.

The file needs System.Collections.Generic for ICollection and List. A test should pin down 20 vertices, with the first at (rx, 0) and index 5 at (0, ry). It should check that ice enlarges both radii equally, and that a zero-ice section matches the bare diameters. It should also check that the projected band's width matches the section's extent perpendicular to the projected axis, for zero and non-zero rotation.